The wizard draw code and the other skinned-model draw code set shader values by looking up parameters by string name ("alpha", "Bones", "View", "Projection"). This breaks whenever the effect does not expose those exact names. The skinned models should render through the framework's built-in skinned effect, with these values set through its typed members, so drawing no longer depends on a custom shader's naming.

Right now the wizard loop walks each mesh's effects as plain Effect. It sets alpha, the bone palette, a View matrix and the projection by indexing effect.Parameters with string keys. View actually receives world and view combined, as the comment says. Any effect missing one of those names makes the lookup fail at draw time, and the comment in the other wizard drawing spot says as much. I'll type the loop variable as SkinnedEffect and use Alpha, SetBoneTransforms, View and Projection instead. That turns a silent naming dependency into a typed API. It also means every effect on the mesh must really be a SkinnedEffect, because otherwise the foreach cast throws. So the model content probably needs to be built for SkinnedEffect, which still needs a look.

Passing the combined world matrix into View is kept as it is, and so is the alpha fade. The same pattern repeats for the dragon, horse, trebuchet, bowmen, swordsmen, target and numberTwo models, so they all switch together. A check should confirm each skinned model loads with SkinnedEffect and still draws with the fade. It should also confirm the bone count stays within what SetBoneTransforms accepts.